The thumbnail tests for the portal build the service container twice: once in a field initializer that resolves the thumbnail processor when the test class is created, and again inside the settings test to read the thumbnail configuration. As a result, the configuration and the processor that test checks come from two different containers. Also, a failure to resolve the processor breaks every test in the class at construction time, not in the test that exercises it. I want one shared container per test class, and a processor resolution failure to show up only in the tests that use the processor.

Right now the test class has a readonly `_processor` field. Its initializer calls `BuildProvider("--FileSettings:StoragePath=/srv/files")` and immediately asks for `INodeImageThumbnailProcessor`. `RegistersThePortalSettingsOverTheBaseOnes` then calls `BuildProvider` again with the same argument just to get `ThumbnailConfiguration`. So that test asserts on the output folder and profiles from one container, and on the processor's concrete type from another. Because xUnit creates a fresh instance of the class for each fact, any exception from resolving the processor inside the field initializer fails every fact as a construction error. That includes assertions that have nothing to do with the processor.

My fix is to keep the built provider in a single readonly `_provider` field. I resolve the processor through a `Processor` property that calls `GetRequiredService` on access. The settings test reads `ThumbnailConfiguration` from the same `_provider`, and `IsType<NewsNodeImageThumbnailProcessor>` checks a processor from that same container. I considered keeping `_processor` and only sharing the provider, but then resolution would still happen eagerly during construction, which is the problem I want to remove. Another option is a class fixture, but that is more than this needs, since building the provider per instance is cheap and keeps each fact isolated.

There are a few edge cases. `BuildProvider` returns `CreateScope().ServiceProvider`. If the processor is registered as scoped or singleton, repeated `Processor` accesses inside one fact probably return the same instance. If it is transient, each access gets a new one. None of the assertions depend on instance identity, so either is fine, though the actual lifetime is worth a quick look. The `Assert.Throws<NullReferenceException>(() => BuildProvider())` check still builds its own container with no arguments on purpose. It must stay separate, because it tests the missing-configuration path.

No production code changes. The tests should keep pinning the same things: the output folder "/srv/files\\thumbnails", the exact profile order, the `NewsNodeImageThumbnailProcessor` registration, the thumbnail URL staying on the image host without the query string, the `UriFormatException` for a relative path, and "/news/2" as the thumbnail path.